The client's generated web-service wrappers and some of the database and message-handling code are full of explicit casts the compiler doesn't need. Examples are `(Callback<ConnectResult>)null` inside the "no success callback" conditionals, and `(Message)message` where the value is already a message. These casts make the wrappers noisy to read, hide which conversions actually matter, and set off redundant-cast warnings in the IDE. I want the same code without the unneeded casts. Every call must behave exactly as it does today, including passing no callback through when the caller gives none.

Each wrapper in this region has the same shape. It builds an args object and calls `Call<TArgs, TResult, PlayerIOError>` with a numeric method id. For the success argument it passes `onSuccess == null ? (Callback<X>)null : delegate(X v) { onSuccess(...); }`. The cast on `null` is there because a conditional with `null` on one side and an anonymous method on the other has no natural type. Under older language rules, one branch had to be given a type before the expression would compile. Some wrappers forward the result as is. Others pull out a field: `v.FileUrls` for the game assembly URLs, `v.Message` for the online test, `v.ListenPorts` for server info, `v.Profiles` for social profiles.

The casts are redundant only if the compiler can type the conditional from where it is used. Target-typed conditional expressions do that. Because the generic arguments to `Call` are written out, the success parameter's type is probably already fixed as `Callback<TResult>`. The conditional can then take that type, and both `null` and the anonymous method convert to it. The same holds at the `LoadKeys` and `LoadKeysOrCreate` call sites in the database code, where the parameter is `Callback<DatabaseObject[]>`. Before I rely on this, I need to confirm that the project's language version supports target-typed conditionals. If it doesn't, dropping the casts turns into compile errors instead of a cleanup.

I am removing the cast rather than restructuring the code. One alternative is to always pass a delegate that checks `onSuccess` inside its body. That would change what `Call` receives: a non-null callback where it gets null today. Downstream code may branch on that null, so it is not a pure cleanup. Another option is to move the cast onto the delegate branch, as the database code currently does. That only shifts the noise around. Letting the parameter type drive the conversion keeps the null path and the delegate bodies identical.

The main risk is overload resolution. If `Call`, `LoadKeys` or `LoadKeysOrCreate` has several overloads whose success parameters are different delegate types, the conditional could become ambiguous. It could also bind to a different overload once the explicit type is gone. That still needs a look for each call site. A clean compile with no new warnings in this area is the signal. The `(Message)message` removals in the message-dispatch code rest on a different premise: `message` must already be statically typed as `Message`. If it were `object` or a base type, `queue.Add` and `Owner.fireMessage` would stop compiling. If overloads exist, they might resolve differently, so I'll check the variable's declared type.

The same cast-on-null pattern probably appears in other generated wrapper regions and other callback adapters. Those should get the same treatment so the style stays consistent. Everything else stays as it is: method ids, args objects, error callbacks and the field mapping inside each delegate.

Nothing at runtime should change, so tests should pin that down. For a wrapper such as the online test, passing `null` for `onSuccess` must mean `Call` receives a null success callback. Passing a real callback must mean it gets the mapped value, here `v.Message`, and `onError` must still be forwarded untouched. For the database code, `Load` with a callback must still give null unless exactly one object comes back, and `LoadOrCreate` must still hand over the first element. Beyond that, a clean build at the project's configured language version is the real check.